The OutputFields property casts PrefillIntegration to PrefillIntegrationBase<OutputValues> on every get and set, and the response parsing spells out the full Newtonsoft.Json namespace. This is noisy to read. I want it simplified without changing behaviour.

Today the OutputFields getter and setter both cast PrefillIntegration to PrefillIntegrationBase<OutputValues> before touching OutputFields. The API handling calls Newtonsoft.Json.JsonConvert.DeserializeObject with its full namespace. Neither form adds anything if the types already line up. I will drop the cast and use PrefillIntegration.OutputFields directly, and call JsonConvert.DeserializeObject unqualified. This only works if PrefillIntegration is already declared as PrefillIntegrationBase<OutputValues>, or as some type that exposes a settable OutputFields of the same list type. I still need to check that declaration before relying on it. The unqualified JsonConvert needs a using for Newtonsoft.Json at the top of the file, and no other JsonConvert may be in scope. I need to check that too.

Both edits should change nothing at runtime. If PrefillIntegration were ever a looser type, the compiler would reject the uncast access, so I would see it at once. The Editor attribute and the dynamic handling of apiValues.items stay as they are. There is no new behaviour to test. A successful build, plus a quick check that OutputFields still reads and writes the same list in the designer, is enough.